The test classes carry item codes such as L29, L30 and L31 in their method names and in the class summary comments. Examples are L29_DrawAlphaBlendsWithTheConstantAlpha and "The drawing helpers (L29) and the screen helpers (L30, L31)". Those codes mean nothing to anyone reading the tests or the test runner's output. They clutter every name and tie the suite to a numbering that readers cannot look up. The tests should be named only for the behaviour they check, and the summaries should describe what is covered without the codes. The tests themselves should stay the same.

In the helper tests class, every test method starts with a code that names a tracked item. L29 is on the brightness table, alpha drawing, snapshot and gradient tests. L30 is on the taskbar and fill-screen test, and L31 is on the SIP test. The class summary lists the same codes in brackets. The rest of each name already says what is checked, such as BrightnessTableScalesClampsAndLiftsZero or SipIsEnabledForAControl, so the prefix adds nothing a reader can use. It also makes the runner output noisier. I strip the prefix from each method name and drop the bracketed codes from the summary. I keep the sentence about drawing helpers and screen helpers being exercised through the library's own calls on bitmaps and forms.

I could instead move the codes into xUnit traits or a comment on each method, so the mapping is kept. That only keeps alive a numbering nobody outside can use, so I remove the codes outright. The dialog and control test classes get the same treatment, including double-coded names like L19_L20_DisablingShowsAndAHoldReleasedOutsideStopsAndIsReported. Other test files probably carry the same scheme and need a look too. This file's test bodies, attributes and assertions stay untouched, so behaviour cannot change.

There are some edge cases to check. Stripping a prefix must not make two names in a class collide. In this file the six resulting names are distinct. Anything that filters tests by name, such as a runner filter or a CI script matching "L29_", would silently stop matching and should be searched for. A text search for the code pattern across the project should come back empty afterwards. No new test is needed. The suite should discover the same number of tests, and they should pass just as they did under the old names.